The passive-authentication tests check the SOD signature against the CSCA only on a freshly opened document, never on the `passport` instance that is already in use. A regression in checking a document that has already been read could go unnoticed. The test should also cover that case.

Right now the test confirms that a store-less check reports Valid for both FileSignatureCheck and FileMessageDigestCheck. It then calls CheckFileSignature for FileType.SOD with the Csca certificate on a new instance from Open(), and reads the document signer certificate from `passport`. The already-open `passport` object never goes through CheckFileSignature with an explicit certificate list. If the result depends on state left behind by earlier reads or checks on that instance, the suite would not notice.

I want one more assertion: the same call on `passport`, with the same CSCA as a RawCertificate, and AllValid() must hold. I'll place it before the switch to PassiveAuthenticationMode.LocalStorage so the mode in effect matches the neighbouring assertions. This is a test-only gap, so nothing else in this file needs to change. The test should pin down that an instance that has already been read and checked still validates against supplied certificates.